The barcode camera helper still has a way to take the shown barcode away from the camera, which nothing in the host flow needs. This is dead weight in a small utility. It should offer only drawing an EAN and holding it before the camera, with its header note matching.

Today BarcodeCamera does two things. Its main method draws an EAN-13 or EAN-8 barcode with ZXing, black on white, and passes the pixels to Headless.ShowToCamera. Clear hands ShowToCamera a null buffer with zero width and height to withdraw the image. The header note also says that Clear takes it away. This sits alongside other cleanup of members that are probably unused, such as the HHU log channel and the cart level fields. I expect Clear has no callers, so I want to delete the method and cut the clause from the note rather than leave an API that suggests a teardown step callers must perform.

Before deleting it, I need to search the project for BarcodeCamera.Clear and for any other code that relies on ShowToCamera(null, 0, 0) to reset the camera feed. A stale image might still be expected to vanish somewhere. The drawing path stays as it is. A test should confirm that showing a 12- or 13-digit EAN still reaches ShowToCamera with WIDTH-sized pixels, and that the project builds without the method.